From C#, the measurement object's COM events (OnMeasurementComplete, OnMeasDataAvailable, OnMeasurementState and OnMeasurementProgress) cannot be subscribed to with the usual += and -= syntax. A client therefore cannot learn when a measurement finishes, when data is ready, or how far it has progressed.

The wanted behaviour:
- Subscribing works per handler, and each add needs its own matching remove.
- Removing a handler that was never added does nothing.
- Disposing the object stops delivery to every handler, on every event, and lets go of the underlying connection.

The event provider class already holds everything needed for one event at a time. Its constructor only stores the connection point container, and nothing connects until a handler is added. It keeps sink helpers in m_aEventSinkHelpers, each with its m_dwCookie, plus the m_ConnectionPoint it advised on. The add_/remove_ methods for each event do the advising and unadvising. Dispose already calls Finalize and then suppresses the finalizer.

Two pieces are missing. First, nothing exposes those add_/remove_ methods as .NET events, so += has nothing to bind to. Second, the cleanup that Dispose expects to run through Finalize does not exist yet.

I'm introducing an _ItmMeasureDUTOutputEvents_Event interface that carries ComEventInterfaceAttribute pointing at the source interface and this provider. I'm also adding a MeasureDUTOutput coclass interface that combines it with ItmMeasureDUTOutput, and extern event declarations on the class. In the provider, I implement the four events as explicit interface events whose add and remove simply forward to the existing add_/remove_ methods. I'd rather forward than reimplement, because the sink bookkeeping, locking and cookie handling already live in those methods. A second copy would drift. Explicit implementation also keeps the public surface of the provider unchanged.

Finalize has to unadvise every sink, whatever event it was added for, and then release m_ConnectionPoint. If no handler was ever added, m_ConnectionPoint is null, so the cleanup skips straight past. I take the same Monitor on this that the add/remove paths probably use, so a concurrent subscribe can't interleave with it. Failures are swallowed, because in a finalizer there is nobody to report to.

Tests should pin down the following:
- Removing one of two handlers for the same event stops only that one. The removed sink's cookie must no longer be valid on the connection point.
- Adding the same delegate twice means it fires twice, and it takes two removes before it stops.
- Removing an unknown delegate, or removing before any add, changes nothing.
- After Dispose, none of the four events fires.

The last removal of a handler releases the connection point through COM, which these test hosts on Linux lack, so each test should keep one handler attached.